The cloud API mapping profile no longer lines up with the models it maps into. Account policy, folder, monitored-files backup settings, licence and database-backup history now use different member names, and the profile still points at the old ones. So the solution either fails to build or fails AutoMapper configuration at startup, and policy, folder, schedule, licence and backup-history data cannot come across from the service. Point each of these mappings at the current destination members, and keep every conversion exactly as it behaves today.

The profile builds five maps. AccountPolicy is filled from PolicyInfo.Features: an hour count becomes a TimeSpan, two flags are true for any value other than "0", and a JSON array becomes WorkScheduleItemInfo[]. Folder gets IsKnownFolder and a nullable path from the "known_folder" meta. MonitoredFilesBackupSettings gets weekdays, with 7 turned into Sunday. License gets the latest CreatedAt or UpdatedAt across all licences. DatabaseBackupItemHistoryRequestInfo gets a zero-offset DateTimeOffset built from StartTime. Each ForMember points at the destination by a lambda, so the name has to match a real property.

The destination names the profile uses are BackupContentOutlookBackupPeriod, DatabaseBackupFeature, SchedulerDaemonMode, SchedulingScheduledAgentRunner, KnownFolder, BackupScheduleWeekDays, ExpiresAt and StartedAt. These probably no longer match the models. I need to check each model, but the names I expect are EmailBackupFrequency, AllowDatabaseBackup, AgentDaemonMode, WorkSchedule, KnownFolderPath, BackupScheduleDays, UpdateDate and StartTime. The licence case matters on its own terms. The value is the most recent creation or update time, not an expiry, so writing it into something called ExpiresAt would mislead anyone reading the result. UpdateDate describes what is actually computed.

I could avoid editing the profile by putting the old names back on the models, or by adding alias properties. That would keep two names for each property, and the models are the ones the rest of the desktop code consumes, so the profile should follow them. Ignoring the members instead would quietly drop the data. The fix is to change only the destination side of each ForMember. The source expressions stay as they are: source.BackupScheduleWeekDays, source.StartTime, the feature keys such as "outlook_backup_period" and "can_user_set_sql", and the "known_folder" meta key. I also update the comment that names KnownFolder so it says KnownFolderPath.

The behaviour must not move at all. Feature keys still match after ToLowerInvariant, and First still throws when a key is missing. "known_folder" still matches case-sensitively, and a null or empty Metas still gives a null path. Day 7 still becomes Sunday while 1 to 6 are cast directly, and a null source or null list still gives null. The DateTime.MinValue seed still means an empty licence list produces MinValue. ToUniversalTime still comes before the zero-offset DateTimeOffset constructor. This change touches names only and leaves the logic alone.

The same rename affects nearby code. Another mapping profile reads the schedule type through nameof(ScheduleData.TaskScheduleType). Probably that member no longer resolves as before, so I will point it at the TaskScheduleType enum type instead. That nameof produces the same string, "TaskScheduleType", so task parameters that are already stored still match. A third profile probably now has File resolving ambiguously, so a using alias to the DataAccess model File settles it. I should also search for any other code that reads the old property names on these models.

Tests should start by running AssertConfigurationIsValid on the profile, so a stale member name fails fast. After that, map a PolicyInfo that carries all four keys and check each new property, including "24" giving one day and "0" giving false. Map a FolderInfo with and without "known_folder" and check KnownFolderPath. Map weekdays including 7 and check Sunday appears. Map an empty licence list and check UpdateDate equals MinValue. Finally, map a DbBackupHistory with a Local start time and check that StartTime has a zero offset and does not throw.